When a project is closed in the main window and a new one is opened, the old project's editor views can linger in the frame next to the navigator. Also, editors opened in the new project do not reliably get their companion views. After a project change, only the navigator should remain. Opening the network configuration editor again should bring up its device tree and output views, as it does the first time.

The frame keeps views across the project's lifetime. Opening the network configuration or local bus editor adds the editor plus companion panes such as NetWorkConfigDeviceTree and HardWareConfigOutPutForm. When HostSetup.CloseProject runs while a MainForm is shown, these views are probably not being torn down. Whatever bookkeeping the frame uses to decide that companions already exist is probably also left stale. As a result, a second project's editor either shares dead panes or gets none. I want project close to dispose every view tied to the old project and leave only NavigatorControl. Companion creation should then run again for each new editor, rather than being special-cased on reopen. The exact place to hook the close still needs a look in the frame and host code.

The test should use a real shown MainForm, since the bug appears with the window present. It opens both editors, closes the project, and asserts that every remaining view is a NavigatorControl. It then creates a new project, reopens the network configuration editor, and checks that both companion view types appear. The window must be closed in a finally block so it does not leak into other tests.